When the column a query evaluates holds NULL, DbReader.GetUInt32 and DbReader.GetString do not return null as callers expect. GetUInt32 fails, and GetString probably returns an empty string instead of null. Both should return null for a NULL cell, just as they do when no value comes back.

Both methods call GetObject and return null only when the result is a real C# null. Otherwise they pass it to Convert.ToUInt32 or Convert.ToString. A NULL column does not come back as null, though. It comes back as DBNull.Value, so it goes to the converter. Convert.ToUInt32 on DBNull probably throws, and Convert.ToString on DBNull probably yields an empty string. That cannot be told apart from a column that truly holds "". The nullable return types clearly intend to mean "no value", so the fix is to treat DBNull.Value the same as null in the guard.

I keep the check in each caller and leave GetObject unchanged. Other callers may rely on seeing DBNull, and that still needs a look. The other typed getters in this class probably have the same gap and should be checked too. The test should query a row whose column is NULL (Pedro's edad) with pblnRequired set to true. It should assert that both GetUInt32 and GetString return null rather than throwing or returning an empty string.